When someone types something into a dimension, weight or value box on the order form that looks numeric but is not a number, such as ",,", leaving the box crashes the program with an unhandled conversion error. This hits the length, width and height boxes, the unit and total weight boxes and the invoice and policy value boxes. Such text should instead stay as typed, with focus still moving on as usual, so the form's later checks can flag it. Separately, a failed recipient insert should not leave the database connection open.

Every Leave handler for the L, B and H boxes, the unit and total weight boxes and txtRechValue and txtPoliceValue does the same thing today: if the text is not empty, it runs Convert.ToDouble on it and writes it back formatted, "N1" for dimensions and "N2" for weights and values. The only guard is the empty-string test. Anything else goes to Convert.ToDouble, so ",," or a stray letter raises a FormatException in a focus event, which the user sees as a crash. The summary even says that non-numeric text throws.

The fix is to swap each empty check for a real numeric check, StringHandling.IsNumber, so formatting runs only on text that will convert. I still need to look at whether that helper already does what I need or has to be written. What matters is that it accepts exactly what Convert.ToDouble accepts under the current culture. If it accepts something ToDouble rejects, the crash stays. If it rejects something ToDouble accepts, such as a thousands separator, valid input stops being formatted. An empty string has to count as no number, so the old empty case still leaves the box alone.

I prefer this to wrapping each conversion in try/catch or switching to double.TryParse inline at every site. There are well over twenty nearly identical handlers, and one shared predicate keeps them short and consistent. The same predicate can then be used by the form's completeness check and by ControlPaket. Those now treat non-numeric text like empty text: the check flags it in colour, and ControlPaket sets such dimensions and missing weights to "0" before saving. Leaving the bad text in the box is deliberate, because the user sees what they typed and the later check reports it. The focus jump to the next box, such as txtBcm_2 after txtLcm_2, has to stay unconditional, so the tab order is unchanged whether or not formatting happened.

The unit weight handlers sit inside an outer test on the quantity box being non-empty. I only change the inner test on txtUnitGew_N. The quantity-equals-"1" branch that copies the unit weight into the total only runs after formatting, so it is now reached only with a valid weight. The total weight handlers have no focus jump, and row 0 has a stray blank line that I leave alone.

In the recipient insert, the code opens dbInEmpCnn, runs ExecuteNonQuery and closes the connection in sequence. If the insert throws, Close is skipped and the connection stays open. I put Open and ExecuteNonQuery in a try and Close in a finally. Here I add no catch, so the error still reaches whatever handles it further up, but the connection is released either way. Setting dbInEmpCnn to null still follows.

Tests should check the following. ",," or "abc" in any of these boxes survives Leave unchanged, with no exception, and focus still moves to the expected next box. "12" becomes "12,0" for a dimension and "12,00" for a weight under a comma culture. An empty box stays empty. A unit weight of ",," with quantity "1" does not copy anything into the total. Inputs on the edge between the predicate and Convert.ToDouble, such as surrounding spaces, a leading minus or a grouped "1.000,5", should behave the same in both. Finally, a forced insert failure should still leave the connection closed.